The MainForm helper that collects every part id for a root-node selection is named `BuildRootSelectionPartIds_All`. The `_All` suffix is awkward and out of step with the other method names. Rename it to plain `BuildRootSelectionPartIds`. Callers and the reflection-based export tests must keep working, with no change in behavior.

`BuildRootSelectionPartIds_All` returns an empty array when `_partsRootNode` is null. Otherwise it returns the ids used when the user has selected the tree root. The nearby comment explains that a root selection should cover all parts, not only the leaf `part_` nodes. It is called in two MainForm code paths, both guarded by checks that the selected node is `_partsRootNode`. The suffix adds nothing, since there is no non-`_All` variant to tell it apart from, so I am dropping it. The logic stays untouched.

Because the method is private, I only need to update the call sites inside the form. The tests are easy to miss. `ExportTests` reaches the method through `MainFormDriver.Call` by its string name, so the compiler will not flag it. `SelectionAsOneStepFileLoadsBackWithItsFourParts` and `PartsListCsvNamesTheFourPartsWithTheirTreePaths` both have to use the new name, or they fail at run time. I will also grep for any other string references. Separately, I am shortening the stale comment above `WriteBinaryStlFromMeshPartsMulti`, which still describes the old part id -1 fix.